When an account set has no accounting date configured, creating a glaze check sheet (打胶盘点单) fails. The lookup forces the missing date into a DateTime and breaks. The sheet should still be created, with its accounting date left empty, so those account sets can take stock.

Today CommonModuleLogic.GetAccountDate wraps CMNModuleLogic.GetAccountDate in Convert.ToDateTime and returns a plain DateTime. The underlying call returns an object. For an account set with no accounting date, that object is probably null or DBNull.Value. Convert.ToDateTime throws on DBNull, and a null would quietly become DateTime.MinValue, which is a meaningless date. I'll make the method return DateTime? and map both null and DBNull.Value to null. I'd rather not substitute a default such as today, because that would record a false accounting date.

The glaze check creation code stores the result in a DateTime local, so that becomes DateTime? as well. The insert path then needs a look to confirm it writes DBNull when the value is null. Any other callers of this helper also need checking. Nearby, a related lookup reads ClassesSettingID with Convert.ToInt32 even when the column is DBNull, which would throw in the same way. It should skip that case. A test should use a fresh user with no accounting date, create a check, and assert that the barcodes match and that AccountDate in the list reads back as DBNull.Value.